A high-score upload that has been forced to fail still goes out when it is initiated or retried. A request marked as failed should stay failed and never reach the server, so that a rejected score is not posted.

Right now NetworkPutRequest.Initiate checks only whether m_www is null and, if a form is present, builds and sends the upload. Retry disposes any existing m_www and sends again. Neither method looks at m_forcedFailure, so calling ForceFailure on a put request such as DemonPutHighScoreRequest marks it failed but does not stop a later Initiate or Retry from posting. I am placing the guard at the top of both overrides in NetworkPutRequest. That way every put request gets it, and I don't have to patch each subclass or depend on callers checking status first. The guard logs a warning and returns early, leaving the status as it is.

The test in OnlineTests fills a DemonPutHighScoreRequest with sample data and reads UnityEngine.Engine.requestsMade. It then forces failure, initiates, and checks two things: the status is still NetworkRequestStatus.Failure, and the request count has not changed. Retry probably deserves the same kind of assertion.